The report-request form's worker and HTTP purchase code is noisy. Every call into the report request controller spells out its full namespace. The background worker copies request properties into throwaway locals and re-casts the worker argument three times, even though the request is already in hand. The purchase helper copies each parameter and the user's credentials into locals that add nothing. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: the same query string, the same credentials header, the same lookups and the same results.

Right now the form calls ReportRequestCGController through its fully qualified name, BrareVia.UI.DesktopX.Controller.Request.ReportRequestCGController, in three places: loading the collection, running the store in the refresh path, and fetching a single request in the worker. Two of those calls are long enough to bury what they do. In the worker's DoWork handler, req already holds the control being processed. Even so, each of the three branches builds its RequestCGResult with ((RequestCGControl)e.Argument) again. The new-request branch also copies Vat, TaxCode, ProductCGCode and ProductCGDays into locals only to pass them straight to BuyReportHttp. The polling branch declares reportRequestId, assigns it from req.ReportRequestId ?? 0 two lines later, and uses it once.

BuyReportHttp has the same habit. It copies vatCode, taxCode, productCode and productDays into vat, tax, product and days. It also reads _User.UserName and _User.Password at the top into userName and password, which are only used much later to build the Basic credentials string. None of these copies changes a value or guards against anything. They are plain strings used exactly as received.

My plan is to use the short controller name and to pass req where the results are built. I will put the property reads directly into the BuyReportHttp call and the coalesced id directly into GetReportRequestCG. In BuyReportHttp I will build the query string from the parameters themselves and the credentials from _User when they are needed. I considered keeping the locals and renaming them, but that keeps the indirection without adding meaning, so dropping them is the simpler read. I will keep the comments, including the one saying a request without an id is looked up as id 0, since that still describes the coalesce.

I need to check a few things for equivalence. The short name only compiles if a using directive for BrareVia.UI.DesktopX.Controller.Request is already in the file. The file's namespace is BrareVia.UI.DesktopX, and parent-namespace lookup does not reach into Controller.Request, so I need to confirm that directive is present. Swapping e.Argument for req is only identical if req is that same cast of e.Argument. It very probably is, but I will check where req is assigned. The request properties are read once either way and in the same order, so nothing changes there. For the credentials, the only difference is that _User is now read after WebRequest.Create rather than at method entry. Nothing in between touches _User, so the header comes out the same unless something else mutates the user concurrently, which the old code did not defend against either.

No other file needs to change. The parameter names of BuyReportHttp stay as they are, so callers are unaffected. The query-string keys vat, tax, prod and days and their conditions on empty values stay the same. The five-minute timeout comment and the 2500 ms sleep in the polling branch also stay untouched.

There is probably no existing test around this form. If I add one, it should pin down the behaviour this cleanup must preserve. Given the four inputs, the URL should carry the same query fragments, with empty values left out. The Authorization header should be the Base64 of UserName colon Password in UTF-8. The result's control should be the same object passed as the worker argument. A null ReportRequestId should cause GetReportRequestCG to be called with 0.